The configuration manager invoker exposes no way to read values back from the engine. A caller can hand over settings but cannot fetch the configuration script held for a given bundle and configuration name, and cannot look up the current value of a named environment variable. That makes it hard to inspect or debug configuration and to check that a setting took effect. Both lookups should be available from managed code. They should return ordinary .NET strings, including non-ASCII text and empty values, reject null arguments the way the invoker's other entry points do, and report engine failures as the usual exceptions.

The invoker already declares the native delegate shapes I need. GetConfigurationScriptD takes the engine, the target, a charset pointer and three voString pointers: bundle name, configuration name and an output script. GetEnvD takes the same leading arguments, a name and an output value. Neither has a public wrapper, so nothing reaches those native functions. I'm adding two methods, GetConfigurationScript(target, bundleName, configurationName) and GetEnv(target, name), both returning String. Each resolves its delegate through Library.GetDelegateForInterfaceFunction with IFACE and the matching function id, GET_CONFIGURATION_SCRIPT or GET_ENV.

Input strings go in as UTF-8. I encode each one to a byte array, pin it with fixed, and build a voString from the pinned pointer and the byte length. The charset argument is passed as null. I'm assuming the native side then treats the bytes as UTF-8, and that assumption still needs a check against how the setter delegates are called. Null target or name arguments throw NullReferenceException with an "invalid …: null is not allowed" message. That probably matches the invoker's existing wrappers, but I should confirm it.

For the output I use two passes rather than guessing a buffer size. The first call passes an empty voString, with a null bytes pointer and a zero byteCount, and the native side fills in the byte count it needs. I then allocate a byte array of that size, pin it, point the voString at it and call again to fill it. There is also a callback type, voStringListCallback, in the engine bridge, where the native side pushes strings to managed code one at a time. It fits lists, but it is more machinery than a single returned string needs. The two-pass form keeps ownership on the managed side and frees nothing native.

Error handling follows the rest of the bridge. Whenever a native call returns false, I call Library.GetError(engine), which turns the engine's error code into the exception that ExceptionFactory has registered for it. I'm relying on GetError to throw, so nothing after a failed first call is meant to run. That also deserves a look, because if GetError could return, the code would go on to allocate from whatever byte count came back.

For edge cases, an empty result gives a zero-length array. I skip the second call in that case, because pinning an empty array yields a null pointer and there is nothing to fill, and the method returns the empty string. Decoding uses Encoding.UTF8.GetString over the whole buffer, so non-ASCII values survive. One case I don't handle is the value changing between the two calls. If it grows, the second call gets a buffer that is too small, and what the native side does then depends on its contract. I'll leave that as it is, since configuration reads aren't expected to race with writes.

Tests should check these behaviours. Setting an environment variable and then reading it back should give the same string, including with multibyte characters. Reading an empty value should give the empty string, not an error. Asking for an unknown name, bundle or configuration should raise the registered engine exception. Each null argument should throw NullReferenceException. A configuration script read for a known bundle should come back unchanged, and an empty script should also come back as the empty string.